The generated projection code for the Windows.UI.Composition types refers to System.Threading.Interlocked.CompareExchange by a bare namespace name in the lazy interface-reference caching helpers. If a consumer's code or another generated file in the same namespace defines something called System (for example a nested namespace such as Windows.UI.Composition.System, or a type named System), name lookup can resolve to the wrong thing and the projection fails to compile. The generated code should name this call in a way that cannot be captured by user-defined names, like the other references already are.

Each projected class caches its WinRT interface references lazily. A method such as Make___objRef_global__Windows_UI_Composition_ICompositionLight queries NativeObject for the interface IID through As, then uses Interlocked.CompareExchange against a volatile backing field with null as the comparand, so only the first stored reference survives a race and every caller returns that stored value. The property wrapper reads the field and falls back to the Make method only when it is null. That behaviour is fine; the problem is purely how the call is spelled.

Almost everything in these helpers is already written with the global:: alias: global::WinRT.IWinRTObject, global::WinRT.Interop.IUnknownVftbl, global::ABI.Windows.UI.Composition.ICompositionLightMethods.IID. The one exception is System.Threading.Interlocked, which is written as a bare name. Since this code lives inside namespace Windows.UI.Composition (and Windows.UI.Composition.Scenes in related files), C# resolves System by walking outward through the enclosing namespaces first. Anything named System reachable along that path would shadow the root System namespace and break the build, and the projection has no control over what a consumer or another component adds.

The fix is to prefix the call with global:: so it always binds to the root System namespace. I prefer this over adding a using directive or a using alias: a using at file scope can still be shadowed by a nearer declaration in some cases, and an alias introduces a new name that itself could collide. Fully qualifying with global:: matches the convention already used for every other reference in these lines, so the generated output becomes consistent rather than introducing a second style.

In this file the change touches four helpers: the ICompositionLight, ICompositionLight2 and ICompositionLight3 caches and the ICompositionSurface cache. The same emitter output appears across many projected files, so the light, geometry, graphics device, transform, target and scenes material/component helpers all need the identical qualification, and probably the right place to change it is the code generator's template so every generated file picks it up. Some of those other files still use unqualified WinRT. and ABI. names; I'm leaving those alone here since this change is scoped to the Interlocked call, though they likely deserve the same treatment later.

Semantics do not change at all. CompareExchange still publishes only the first non-null reference, the losing thread's reference is still dropped, the deferred query for ICompositionLight2 and ICompositionLight3 still happens only on first use so older platforms don't fail at construction, and the return still reads the field afterward. There is no edge case in runtime behaviour to worry about; the only risk is missing an occurrence somewhere in the generated set, which a search for unqualified System.Threading across the output should catch.

A useful test is a compile-only check: build the projection alongside a source file that declares a namespace Windows.UI.Composition.System (or a type named System within Windows.UI.Composition) and confirm it compiles. That pins down that no generated reference to Interlocked can be captured by a user-defined name. Existing behavioural tests of the lazy caching, such as repeated access to the _objRef properties returning the same reference, should keep passing unchanged.